This scrolling control has three faults. When it is scrolled, the check for whether a cell is visible uses the wrong offset, so cells scrolled into view can count as invisible and the reverse. During layout, a scroll bar whose range collapses to zero or less makes the saved scroll fraction divide by zero and come out meaningless. When the context menu opens over empty space, the previous popup's items still appear. Visibility checks should follow the real scroll position, layout should cope with empty ranges, and stale menu items should not show.

The cell visibility check moves ClientRectangle by ScrollPosition and tests whether it intersects the cell rectangle. That only works if ScrollPosition has the same sign as the logical offset of the view. In WinForms, AutoScrollPosition is usually negative, so this property probably returns the negated value too, which means the client rectangle moves the wrong way. I will offset by the negated X and Y so the rectangle lands in content coordinates. I still need to check how ScrollPosition is defined, and how cellRect is built, to be sure both use the same coordinate space.

In OnLayout the two fractions divide by Maximum − Minimum − LargeChange + 1. When LargeChange is at least the whole span the bar cannot scroll. The divisor is then zero or negative, giving a double infinity, NaN, or a negative fraction that gets written back to the bar. I will compute each range once and use 0 when it is not positive. That fits the meaning: a bar that cannot scroll sits at its start. The crossed VPercent/HPercent names stay as they are, since each value still goes back to the bar it came from.

For the context menu, the popup clears MenuItems only inside the IsHit branch. A right-click that misses every cell therefore shows whatever the last hit added. Clearing before the hit test branch fixes that. Tests should cover visibility of a cell after scrolling down or right, layout with LargeChange larger than the range leaving Value valid, and an empty menu after a right-click that hits no cell following one that did.